The CPA office integration refers to several quick rule keys (clients/distributors, other operating revenue, sales/purchases) and a cost-center form key, but the Account class doesn't expose them. Code that needs them cannot build. They should be reachable from Account so callers can reference them and fall back to account codes.

Account is a partial class that today exposes party/role account families, such as CustomerAccountPrefixes, which resolve per the active chart through UasChartMap. The CPA office integration also expects named keys on Account: three quick rule keys and a key for the cost-center form. None of them exist yet, so references to them fail to compile. Their real stored values aren't available in the repository, so I can't reproduce the exact strings.

I'll add public string constants and give each one its own name via nameof. That keeps the values unique, readable and stable, and avoids guessing at a format. I'm not inventing lookup logic or chart mappings. Callers are expected to fall back to account codes when a key doesn't match anything stored, and the other call sites probably still need a look to confirm they do that. A test should check that each constant equals its own name and that all four are distinct.